When a list pick is raised while a typed file name is being handled, the picture gets set twice: once by the nested event and again by the outer typed-name handling. The picture should be set only once, by the outer handler, to avoid redundant work and flicker.

The guard at the top of this routine returns early when _FormMain is missing, when _InCodeSet is raised, or when any of the no-work flags _NoWkCB, _NoWkTC, _NoWkUD and the others that follow is raised. It deliberately skips _NoWkTB and _NoWkLV, because _TB_File_Work runs under one of them and still needs to set the picture itself. The gap is the nested case. A typed name raises _NoWkTB, and the list pick it triggers raises _NoWkLV. Now the inner call passes the guard and sets the picture, and then the outer _TB_File_Work sets it again.

I don't want to test either flag alone, since that would block _TB_File_Work's own single-flag path. Both flags set at once only happens in the nested case, so that is the condition I add. The comment needs rewording to say this. A test should check that one flag alone still lets the picture be set, and that both together return before the guard is taken.